The element inspector builds sections, sliders, checkboxes and combo boxes through helpers on the main window. A few of its controls report changes to handlers on the window that are not tied to the element or controls they were built for: the content-corner combo and its centring button, the caption position and writing-mode combos, the text-alignment combo, and the video poster "browse" button. Each control should act on the element whose panel created it and update that panel's own controls. For example, choosing a poster should refresh the file name shown next to it.

Right now the details panel for a scene element is built by one method that calls window-level helpers: AddSection, AddSizeRow, AddSlider, AddColorButton, AddCheckBox and AddNumberBox. Most controls use lambdas that capture `element`, so those already write to the right element. The exceptions are the combo boxes and buttons wired to window methods: OnCornersSelectionChanged, OnCornersClicked, OnPositionChanged, OnWritingModeChanged and OnTextAlignChanged. The poster button calls SelectVideoPoster() with no arguments. These handlers get only the sender and event args. To know which element and which sibling controls they belong to, they probably rely on window state. The poster label is a local TextBlock, so a window-level browse path has no direct reference to it. The comment on the clear button says the panel is not rebuilt after that click, which suggests a browse likely leaves the label stale.

I want one object per panel render that holds the window, the element and the set of expanded section headers (`localExpanded`). The builder helpers become methods on that object, so AddSection can consult the expanded set and every control it makes can reach the element without going through the window. Handlers then become small objects created at the point of wiring. They hold the exact controls they care about and a reference back to this per-render object. I prefer this to reading state off the window because the window only has a notion of the current selection, while each handler should act on the panel that created it.

The caption wiring needs care with ordering. The text-alignment combo is built after the Mix/Image-only caption controls, but the caption handler wants a parent to reach through. So I create the alignment handler first, right after the caption section, and pass it as the parent to the caption handler inside the Mix/Image branch. Later I assign its AlignCombo and subscribe it. For the Text type no caption handler exists, and the alignment handler still works on its own. I keep subscribing SelectionChanged only after SelectedIndex is set, so the initial selection does not fire a change. The caption position subscription moves down to sit next to the writing-mode one.

The existing index rules stay as they are. Exactly four stored corners select index 1 and any other count selects 0. The caption position switch maps to 0, 2 or 3 and falls back to 1. The writing mode is 1 only on a match with the second mode string. Alignment falls back to 0. The poster handler gets the `posterText` label so it can update it after a choice, matching what the clear button already does by hand.

Every call to the builder helpers in this method switches to the per-render object, with the same arguments. That includes the size rows, the caption and line-height sliders, the viewer and model media controls, playback, and chroma. The per-render object and the handler types have to be defined. The old window-level handlers and helpers need a look to see whether anything else still calls them before I remove them. HotspotDeformation, HotspotStyle, HotspotUpdating, RefreshLayout, RefreshPreview and RefreshPropertyDescriptions stay on the window and are still called from the lambdas.

A test should check that each of these handlers writes to the element that built the panel, not to the current selection. Changing the caption position or writing mode on a Mix element should update that element's CaptionPosition or CaptionWritingMode. The corner combo should follow the four-corner rule. Picking a poster should update both VideoPoster and the visible label. Rebuilding the panel should keep the sections that were expanded still expanded.